Two helpers in the test support class, Prefix and Make, carry their descriptions as XML doc summary blocks, which is heavier than this helper code needs. I want them as plain one-line comments with the same wording, so test support code reads consistently and stays small.

Prefix looks up the Harmony patch info for a method, picks the single prefix owned by EpiVision.PLUGIN_GUID, and invokes it statically, passing the instance when the prefix takes a parameter, returning null where there is none. Make finds or creates objects along a '/'-separated path under a parent, or from the roots when the parent is null. Both are documented with three-line summary blocks. These are internal test helpers, not a public API, so the XML form adds nothing. It probably only adds doc-comment noise, though I still need to check whether the test project generates documentation.

I will fold each summary into a single // comment with the wording unchanged and leave the method bodies alone. The other tests and the runner are changing alongside this, so I should check that no other helper in this class still uses the summary form. That keeps the style uniform. Nothing about behaviour changes, so no new test is needed. The existing tests that call Prefix and Make should pass as they did before.